In HyperlinkRecord, the check that decides whether a link string is a URL stores its lowercased copy in a variable called `link1`. That name says nothing about what the variable holds, so the check is harder to read than it should be. Behaviour must not change.

Right now the method returns false for a null or empty link. Otherwise it lowercases the link into `link1`. It returns true if that value starts with "http:", "https:", "mailto:", "ftp:" or "file:", or ends with "/", ".htm", ".html", ".asp" or ".aspx", and false in every other case. The logic is fine. The only problem is the name `link1`, which reads like a throwaway copy. It hides the fact that every comparison depends on case-folding. I'm renaming it to `lowerLink` so that is obvious. I'm not rewriting the checks, say by switching to case-insensitive StartsWith overloads. That would change how comparisons are done and go beyond a readability fix.

Each prefix and suffix literal stays exactly the same, and so does the null/empty guard. The variable is local, so nothing outside this method needs changing. Whatever changes in other files needs its own look. Existing tests on URL detection, if there are any, should still pass. Mixed-case inputs like "HTTP:" or ".HTML" are the cases worth pinning down.